The date-time sequence reference generator can hand out the same reference twice when several callers ask for one at the same moment. The stored counter is read and then written back without coordination. It also throws outright when the stored record's period part is empty. References need to be unique under concurrent use. A malformed stored period should be handled and should not crash reference generation.

Today the generator looks up the stored counter with GetRefStart, works out nextNum from startAtInt or GetNextNumber, and then writes the following value back through UpdateNextNumber. Two threads can both read the same stored value before either writes. Both then return the same number, and the stored counter only moves forward once. So the whole read, decide and write sequence has to act as one step. I'll guard it with a private static lock object in DateTimeSequenceReferenceGenerator. It has to be static because callers probably create separate instances that all share the same backing store. The padding and string formatting that follow only use local values, so they can stay outside the lock. This covers only threads inside one process. Multiple processes sharing the file would still need something at the storage level, and that needs a look.

Separately, int.Parse on the period segment throws when that segment is empty. Switching to int.TryParse leaves year at 0 in that case. The existing duration and period comparisons then probably see the period as changed and restart the sequence, which is better than throwing. I'll update the comment to say this. A test should run many parallel calls and assert that every reference is distinct. A second test should seed a record with an empty period and check that generation succeeds.